When an order sent to addReservationOrder has lines that fail to insert, the service reports failure but the order header row stays in ENT203. This leaves a half-stored order. The header and its lines should be saved together or not at all.

Today the reservation service calls ENT203Rep.Add, which opens its own connection and commits the header straight away. Only then does it call ENT204Rep.AddBulk, which opens a second connection with its own transaction. If the line insert throws, the header is already written, yet the order is still reported with state -1. The code comment in the service admits this. Wrapping both calls in a TransactionScope would probably work, but it brings in ambient-transaction behaviour across two connections. The simpler fix is to give the base repository overloads of Add and AddBulk that take an IDbTransaction and run on tran.Connection. The service then opens one connection, begins a transaction, runs both inserts and commits. The existing Add and AddBulk keep their own connections but delegate to the new code.

The test should send an order whose line value is too large to store. S204IZMN = 1000000 probably does this. The test then asserts that the state is -1 and that no ENT203 row exists for that SIPN. The existing success test already shows the commit path still stores rows.